The overflow panel is flaky when it decides which children to show. Once a child is collapsed, its recorded width turns into zero, and the panel then brings it back even though it does not fit. Children should come back only when their real width fits, so the layout stops jumping.

The cache method replaces the entry in `_calculatedSizeCached` with `child.DesiredSize` every time. It does this whether or not the child is visible. A collapsed child measures to a zero size, so the cached width is overwritten with that zero. The arrange loop makes the problem worse: after it sets `child.Visibility = Visibility.Visible`, it adds `child.DesiredSize.Width` to `totalWidth`. That value is stale or zero, because the child has not been measured again as visible. So the running total is too low, and later children get shown even though they overflow.

I will change the cache so it only replaces an entry when the child is not `Visibility.Collapsed`. That way it always keeps the last width measured while the child was visible. The loop will then add the cached width and stop reading `DesiredSize`. The loop indexes `_calculatedSizeCached[child]` directly, so every child it reaches needs a cache entry first. I think the add-on-first-sight branch does that, but I still need to confirm the measure pass runs before arrange for each child. A test should collapse a wide child, shrink and then grow the panel, and check that the child reappears only when its real width fits.